When the app goes to the background, the shop and ad panel close and the game pauses, except while the finish screen is showing. The revive prompt should get the same exemption, but the check only looks at whether the whole controller objects are active, not the visible screens. The pause menu should stay hidden whenever the win screen or the revive screen is actually on display. The test should cover the revive case too.

Today Pauser's OnApplicationPause closes and pauses only when neither finish.gameObject nor rev.gameObject is active. Those are the controller objects, which are probably active for the whole level, so the check does not track whether the win or revive screen is visible. I'm switching it to finish.WinGUI.activeSelf and rev.GUI.activeSelf, which are the panels players see. The existing test hides the revive prompt by deactivating its whole game object. That setup only fits the old check, so it has to change.

In the test I'll give the ReviveContoller a child "ReviveGUI" assigned to rev.GUI and start it inactive. Then I'll extend the scenario. After the win menu closes, I fire "OnRevive" through EventManager, send a background pause, and assert the pause menu stays hidden. After that I call CloseRevive and keep the existing checks, which confirm that resuming doesn't pause and that a later background event does. I'm assuming OnRevive shows rev.GUI and CloseRevive hides it, which still needs a look. The test name should mention the revive screen.